When an invoice carries a discount, the generated PDF does not show it clearly. Instead, the invoice should print its own "Discount/Markup" line just above the total, giving the currency and the discount amount, and the total should reflect the discount. Customers need to see why the total differs from the sum of the rows.

I'm working on the invoice PDF path: the "InvoiceGeneratePdfsAction" action on InvoiceController renders the customer's default template, here "Invoice v8". Invoice.Discount is a percentage, so -10 on a single Translation row of 1 × 200 in EUR should print a "Discount/Markup:" line of EUR -20.00 and a total of EUR 180.00. As I understand it, the template probably either leaves out an invoice-level discount band or doesn't lay it out as its own labelled line above the total. That part of the template still needs a look.

To pin this down, I'm adding a regression test in the existing reports test class. It uses ReportsTestApp to seed a vendor and an invoice, selects the invoice in a list view, runs the action, and extracts the text from invoice.InvoiceFile.File.Content. The label check uses a regex with flexible whitespace, because PDF text extraction splits the label and the amount unpredictably. A plain Contains check is enough for "EUR 180.00". I'm only checking the rounded amounts with two decimals and not their exact layout positions, so the test stays robust.